The form display code is hard to read because of terse or misleading local names: `cs`, `hc`, `reKey`, `cntrl`, `cm`, `rService`, `stylabel`, `afdWRapper`, `variable`. It also calls `.ToString()` on values that are already strings, such as control IDs and `Request.RawUrl`. Anyone maintaining the Flexible Formz iPart has to stop and work out what each of these holds. Please make these names say what they hold and remove the needless conversions. Behaviour must not change at all: the same session keys, script registrations, reCAPTCHA rendering and logged URLs.

In this file, the SAML button handler builds a `CanvasSettings` from the matching control collection entry into a variable named `cs`. It stores that in session under "CanvasSettings" plus the button ID, then redirects to PassThroughLogin.aspx. The style-detection loop casts each head control whose type is `HtmlLink` to `HtmlLink` as `hc` and checks whether its href contains "webtoolzdisplay". Two separate places read the reCAPTCHA public key into `reKey`, preferring `WebToolzRecaptchaSiteKey` over `RecaptchaPublicKey`, and then register a `grecaptcha.render` call with it. The combo box, dropdown and list box handlers each build a normalized id with `new Guid(x.ID.ToString()).ToString("N")`. The lookup logging writes `Request.Url.Host.ToLower() + Request.RawUrl.ToString()`.

None of this is broken. The problem is that the names hide intent. `cs` is really the SAML settings object, `hc` is a link, and `reKey` is specifically the site key passed to `sitekey`. The `.ToString()` calls on `ID` and `RawUrl` are no-ops on strings and make a reader wonder whether some other type is involved. So I rename to `samlSettings`, `link` and `siteKey`, and drop the redundant conversions. The companion files get the same kind of treatment: `cntrl` becomes `entry`, `cm` becomes `cacheManager`, `rService` becomes `redisCacheProvider`, and `keysThatStartWithPhrase` becomes `keysContainingPhrase`, since the filter uses `Contains`. There are other renames as well, an unused `RegistrantId` local goes away, and a needless cast and `.ToString()` are dropped.

The code invites a larger refactor. The reCAPTCHA block is duplicated almost verbatim in two handlers, and the Guid normalization appears three times, so pulling each into a helper is tempting. I am deliberately not doing that here. The point of this pass is a pure rename with zero behavioural risk, and merging those paths is better done separately, where it can be reviewed on its own.

Edge cases come from the dropped `.ToString()` calls. For `new Guid(comboBox.ID)`, a null ID used to fail with a NullReferenceException from `ToString()`; it would now fail with an ArgumentNullException from the Guid constructor. Either way it throws, and these handlers only run for controls created with Guid-formatted IDs, so this is probably moot. In the `"JsInsert" + comboBox.ID + "up"` key, string concatenation treats null as empty where the old call would have thrown. By then the ID has already been added to `_alreadyInitialized`, so it is presumably non-null. `Request.RawUrl` is a string, so the logged value is identical.

Nothing outside these method bodies should need changing. The names are all locals, and the session key prefix, script keys, script text and SQL parameter names stay exactly as they are. I still want to search the project for anything that reflects on these names. That is unlikely for locals, but cheap to confirm. I will also check that the `DataBound` subscription on `afdCountry` compiles without the `BaseDataBoundControl` cast.

A test should pin down that behaviour is unchanged. After the SAML button click, the session holds a `CanvasSettings` under "CanvasSettings" plus the button ID, with the same field mapping from the control collection. The selection handlers still produce the same "N"-formatted id and the same "JsInsert…up" startup script key. With both app settings present, the rendered script still uses `WebToolzRecaptchaSiteKey`; with only the public key present, it uses that. The logged `@Url` is still the lowercased host followed by the raw URL.